Several translation-editor flows misbehave. When the secondary culture is deleted, the culture combo box puts the deleted culture straight back as the secondary culture. If the batch transformation log file cannot be created, the "running" overlay stays up and the user gets no explanation. Errors while transforming an object's second property are silently swallowed. Repeated batch runs can add the same translation record to the search list more than once. Sheet tooltips are transformed even when the sheet belongs to another add-on. Each case should fail visibly or be skipped, and never leave stale or wrong state.

The secondary culture selection handler falls back to `e.RemovedItems[0]` whenever `secondaryCultureComboBox.SelectedItem` is null. That fallback restores the previous culture after an accidental deselect. But a delete also empties the selection, so the culture that was just deleted becomes `SecondaryCulture` again and `RefreshTranslations` runs against it. I want to keep the restore for the ordinary case and skip it only when the removed culture is no longer in `_currentCultures`. In that case I return early and let the delete handler choose the new target. I don't want to drop the fallback entirely, because that would bring back the null-selection problem it exists to solve.

In `BatchTransformation_Executed`, the body calls `ShowProgressIndicator`, then `BatchTransformation()`, then `HideProgressIndicator`, and nothing protects that sequence. According to the summary comment, errors after the log file opens are handled inside `BatchTransformation`. A failure to create the log file itself escapes, though, and leaves the overlay on screen. Wrapping the call in try/catch lets me hide the overlay, show the exception through `ErrorWindow.ShowErrorWindow`, and return before the "completed" message, which would be misleading. I am not adding a finally block because the success path should still end with the completion box. I also update the summary comment to describe the new behaviour.

The method that rewrites `treeObject.Prq2` through `TransformObjectExpression` has an empty `catch (Exception)`. The user sees nothing and the row silently keeps its old expression. I name the exception and pass it to `ErrorWindow.ShowErrorWindow`, which matches how the other paths here report errors. In `CreateAddTransformation`, every successful transformation calls `translationList.Add(translation)`, even when the translation was found in that same list. That grows duplicates that later lookups have to wade through. I only add it when it is not already present. One thing still needs a look: `Contains` may compare by reference unless the translation type overrides equality. A reused record is probably the same instance, so this should be enough, but I want to check that before relying on it.

For `OrgDataControlTypesEnum.OrgDataSheet`, the tooltip request is currently transformed for every sheet control, so sheets owned by another add-on get rewritten with this add-on's identifier prefix. I gate the call on `braraVio.Translation.Core.Tools.BelongToAddOn(fc.Name, AddOn, _addOnList, allowNoPrefix, false)` and produce null otherwise. The existing `if (transformedPrq != null)` check then simply skips the assignment. I still need to confirm the exact meaning of the final boolean argument.

Tests should cover five cases. Deleting the selected secondary culture must not restore it. A null selection with a still-existing culture must still restore it. An unwritable log path must hide the overlay and surface the error without the completion message. Running the same text twice must leave one record in the translation list. A foreign-add-on sheet must keep its original tooltip request.